When a region's label is wider than its region, the label gets cut off with an ellipsis, so the text can't be read. Labels that don't fit should shrink to fit instead, so every region's full text stays readable. Labels that already fit should look the same as now.

Right now each region's content is a TextBlock holding region.Text with Metrics.LabelFontSize, Metrics.LabelMargin and TextTrimming set to CharacterEllipsis. It sits inside a control that centers content and has a horizontal margin of 2. A narrow region therefore shows a truncated label, and readers lose the part of the text that tells regions apart. I'll wrap the TextBlock in a Viewbox with StretchDirection set to DownOnly. Text that fits keeps its normal size, and text that doesn't fit scales down uniformly. The ellipsis trimming goes away, because the Viewbox measures its child with unbounded space, so trimming would never apply anyway.

I also set the host's Padding to zero so the Viewbox gets all the room available. This probably makes the layout a little tighter than before. Very narrow regions can end up with tiny text. That is accepted here in exchange for showing the whole label. The region.IsPrimary styling that follows probably targets the host control rather than the TextBlock, but I still need to check that. A test should confirm that a long label is scaled below LabelFontSize and is not trimmed, and that a short label stays at its normal size.